Our integration tests still carry the old requirement-item codes (J2, J3, J4, and others such as J9–J18) in test method names, region labels, summary comments and test data like flow names and lot strings. Those codes mean nothing to anyone reading the tests now, and they show up in results folders and test output. Please drop them so the tests are named and labelled only by what they check. Any test data that used a code should get a short, descriptive value instead. The behaviour each test checks must stay exactly as it is.

In CabinetTests the summary comment lists "设备连接(J2)、曲线记录(J3)、库位测试运行(J4)" and the region is called "J2 J3 J4". The three facts carry the same codes at the front of their names: J2_EverySlotConnectsUpdatesAndReconnects, J3_CurvePointsLandIn…, J4_AFlowRunsPauses…. The codes also reach the data. StartFlow gets "J3" or "J4" as its second argument, and the run test later checks a directory under Device.ResultDataDirectory with "\\J4\\LOT4\\" in the path. So the code ends up as a folder name on disk.

Nothing here is broken. The codes come from an outside numbering that readers no longer have, so they are noise. Since the method names already describe what each test does, I can simply drop the prefix. I won't replace the codes with other tags, which would only bring the same problem back.

The catch is that the string passed to StartFlow is not just a label. In the run test the same value comes back in the asserted path. If I change "J4" to "RUN" in the StartFlow call, I have to make the same change in the DirectoryExist path, "\\RUN\\LOT4\\". Otherwise the assertion looks for a folder the flow never created. The curve test uses "J3" only in StartFlow, so "CURVE" can go there alone. The other segments stay as they are: LOT4, ListNumber, T0004, and the port constant 19004.

The same cleanup runs through the other test classes. DataBaseTests uses J18 tray and cell codes, and these have to change together in the Update payload, the mTrays/mCodes checks and the two SQL lookups by BatCode. ResultUploadTests has the LOT-J14R and LOT-J14- lot strings. In KafkaTests the ResourceId "J17" on the charging device must match the resourceId filter in the lambda that reads from KafkaStandIn. The "J17." prefix in ParaCompare and the lock reason "J16" in WcsTests are plain labels. The temp directory name "galrario-j17-…" in KafkaTests also keeps a code, so I should tidy it too. Files I haven't opened yet may still hold J-codes, and a search for J followed by digits across the test project will find them.

A few things to watch. Test runners, or any CI filter that picks tests by name, will see new names. A filter keyed on the J prefixes would probably stop matching, so that needs checking. Results folders from earlier runs stay on disk under the old names. That doesn't matter, because each test looks only for the folder its own run creates. In WcsTests, the asserted log text "库位[1-1-1]锁定状态=3" doesn't include the lock reason, so changing "J16" to another string shouldn't affect it, though I'll read the assertions after it to make sure. I need to check whether any of the new values, such as "RUN", "CURVE", "KFK" or "SQL-C3", collide with data other tests put on the same slot or in the same table. The unique parts, like the GUID suffix on the Kafka name and the upload lot, remain.

No new test is needed; the existing ones are the check. After renaming, every fact must compile and pass with the same assertions. The run test still has to find its results directory under the new flow name, and the database test still has to read back batterypos 3 and the slot's devaddr for the renamed cell. The Kafka test still has to receive a message for the renamed resource with stateCode 38. If all of these still pass, the renamed values are consistent at every place they are used.